The semesters returned with a student's scholarships carry only a name, so their Id and Number stay at defaults. Clients that sort, group or match scholarship semesters against other semester data get zeros. Each semester should carry its real identifier and number.

Right now ScholarshipMapper.MapFrom builds the SemesterScholarships wrapper with Id = dto.Id. The nested Semester, though, gets only Name. Its Id and Number are left at their defaults, and the doc comment says so outright. The DTO already carries the semester's id in dto.Id and its number in dto.Number. The mapper just isn't copying them, so nothing upstream needs to change.

The fix is to set Semester.Id from dto.Id and Semester.Number from dto.Number. I'll also update the summary to say the wrapper and its Semester share dto.Id. I'm deliberately leaving Scholarships as the lazy Select and keeping that note, because it's a separate concern. GetScholarships materializes the outer sequence with ToArray, but it doesn't materialize the inner one.

A test should map a DTO with a non-zero Id and Number. It should assert that Semester.Id equals the wrapper's Id, that both equal dto.Id, and that Semester.Number equals dto.Number.